When the graph is refreshed for one page, the wrong points get replaced. The scatter series holds the points of every page in order, and a refresh of page 2 or later removes and reinserts points at the wrong position. It can also remove the wrong number of points. Neighbouring pages' points are then corrupted or lost. Each page's refresh should touch exactly that page's points and leave the others where they are. This holds for both the primary and the secondary series, however many pages there are.

The initial load loops over the pages and adds each page's valid points to the series. It bumps primaryCounts or secondaryCounts at GraphSource.GetPhase() rather than at the loop's page. The source advances as it reads, so the count can be recorded under a different page than the one whose points were just added. The refresh path has a separate problem. It computes the start offset as only the previous page's count, using counts[GetPhase() - 1]. That is correct for page 1 and wrong from page 2 onward: with counts {5, 7, 4}, page 2 really starts at 12, not 7. It then calls RemovePointRange with that offset and the current page's count.

I'll fix both halves together, because the offset is only meaningful if the per-page counts are right. In the load loops I'll index the counts by the loop variable `page`, since those are the points being added. In the refresh I'll sum the counts of all pages before GetPhase(). A running cumulative array is an option, but it would have to be kept in sync whenever a count changes. Summing on demand over a handful of pages is cheap and keeps the counts as the only state. The explanatory comments change with it, because they currently describe the old behaviour.

Edge cases: page 0 still gets offset 0, because the loop doesn't run. Pages with zero valid points add nothing to the sum. The sibling form's load and refresh code has the same pattern and needs the same fix. A test should load three or more pages with different point counts, refresh a later page, and check that the earlier and later pages' points keep their positions.